The ideas page's code-behind is cluttered with noise that makes it harder to read and review. Values that are already strings get `.ToString()` called on them again. Expressions are wrapped in parentheses that add nothing. The selected idea's title passes through a throwaway variable before reaching the one that is actually used. I'd like this tidied so the list loading, the detail fetch and the attachment text loading read plainly. Behaviour must stay exactly the same: the same titles, request URLs, date and status values, and text shown for attachments.

The page builds its idea list by walking `list` with an index and adding `new Idea { Titulo = (list[i]).ToString() }` for each entry. `Titulo` is later assigned directly to a `string`, so it is a string property. The list comes from splitting a response into strings, which makes the `ToString()` call a no-op. The selection handler follows the same pattern. It reads `((Idea)e.SelectedItem).Titulo` into `ideatitulo` and then copies that into `ideaTitulo`. Only the second name is used afterwards.

The detail fetch builds `url` and `urlic` with parenthesised concatenations. It splits the response on brackets, commas and quotes into a `List<string>`, filters out blank entries, and takes `fecha` and `estado` from the first two elements, again with `ToString()`. Every branch that handles a `.txt` attachment, for each of `pathfile1` through `pathfile4` and across the different attachment-count cases, wraps `DependencyService.Get<ISaveAndLoad>().LoadText(...)` in extra parentheses before assigning it to `content`.

None of this is wrong, but it makes the reader wonder whether a conversion or an evaluation order matters here. Neither does. So I'll drop the redundant `ToString()` calls on values that are already strings. I'll also remove the parentheses around whole right-hand sides and read the selected item's title straight into `ideaTitulo`. I'm deliberately not doing the larger refactor the code invites, such as folding the repeated per-file extension checks into one helper or sharing a single `HttpClient`. Those would change structure and are better reviewed on their own. This pass should be something a reviewer can verify at a glance as behaviour-neutral.

The one semantic difference to think about is null. Calling `ToString()` on a null string reference throws, while plain assignment passes the null through. For `fecha` and `estado` that can't happen, because the list has already been filtered with `string.IsNullOrWhiteSpace`. In the list-loading loop the source list is probably built the same way, from split response text, and `Split` never yields null elements, so the same should hold. The extension comparisons and the indexing into the split list keep their current form. The only thing that changes is how the values are written, not which values are read.

Nothing outside this file should need to change. `Idea.Titulo` keeps its type, and `ISaveAndLoad.LoadText` keeps its signature and is still called the same way. The `String fecha, estado;` declaration stays as it is. I'll confirm the project still compiles, which also confirms that `list` in the loading loop is a list of strings. If it were anything else, dropping `ToString()` would fail to compile instead of silently changing meaning.

Since this is a readability cleanup, tests should pin down that observable behaviour is identical. Loading the list should produce `Idea` items whose `Titulo` matches each non-blank parsed entry in order. Selecting an idea should request the same detail and files URLs, with the title escaped via `Uri.EscapeDataString`. Given a detail response, `fecha` and `estado` should hold the first and second parsed values. For each attachment slot with a `.txt` extension, `Texto.Text` should end up equal to whatever `LoadText` returns for that path.